The process-history service now returns its records as a general sequence instead of a list. The workflow server code that loads a step's history into ukonyDB no longer fits this. It should keep getting a concrete list of history records so the rest of the step handling works as before.

Where dto.ixs_spd is set, the code calls apCS.LoadProcessHistory with one equality filter on ColWflhzps.ixs_spd, passing dto.ixp and two false flags. It assigns .Data straight to ukonyDB. Alongside this, the type of that Data member is probably changing to a lazier or more general collection. The direct assignment then stops type-checking against ukonyDB, which probably expects a list that later code indexes or adds to. I could change ukonyDB's declared type, but that would affect every other place that fills or reads it. Materializing the result here with LINQ's ToList keeps those uses unchanged, so I need the System.Linq import.

One side effect is that the query runs once at this point, not later. An empty result gives an empty list. I still need to check whether Data can be null, because ToList would throw there. Other callers of LoadProcessHistory probably need the same change. A test should load history for a known ixs_spd and confirm that ukonyDB holds the same records as before.